On the day-settlement handover slip, the "折前单均" (pre-discount average per order) row is computed the wrong way. "折后单均" (post-discount average per order) is computed correctly. The pre-discount figure should be worked out the same way as the post-discount one so the two averages are comparable and correct on the printed slip.

The slip builds three statistics blocks from daySettlementR. "折后单均" goes through BuildOrderQuantityStatistics with x.orderRealAmount. "折前单均" goes through BuildOrderAmountStatistics with x.orderReceive, which is the same builder that produces the "优惠明细" discount-amount block. The label says it is an average per order, so it belongs with the per-order quantity-based builder. As things stand, it probably gets aggregated as a plain amount breakdown instead of being divided across orders. It looks like a copy-paste slip between the two builder names.

The fix is to call BuildOrderQuantityStatistics for the pre-discount row and keep the orderReceive selector. Then it mirrors the post-discount row exactly. The "优惠明细" row stays on the amount builder because it really is an amount. A test should check that, for a known set of orders, the pre-discount average equals total orderReceive divided by the order count. It should also cover the zero-order case, whatever BuildOrderQuantityStatistics does there, and confirm that the post-discount average is unaffected.